EnumRuntimeRenders and EnumRuntimeCursors on the control's interfaces are declared to return GCXLib.IEnumString. The GCXLib library does not supply a usable string enumerator, so these declarations either fail to build or hand back something callers cannot enumerate. They should return the OLE string enumerator that the rest of the interop already uses, so that callers can walk the render and cursor names. The interface layout and every other signature must stay the same.

Each version of the control's interface declares EnumRuntimeRenders and EnumRuntimeCursors with the return type written out in full as GCXLib.IEnumString. The parameters are the IGcxFunction pFunc and an int bIncludeRunning flag. The only OLE string enumerator in the project is the one the data-object interop declares in NorreVan. I am adding a global alias so that a bare IEnumString resolves to it, but an alias cannot help here, because a fully qualified GCXLib.IEnumString ignores it. The obvious shortcut is to add another empty interface to the GCXLib placeholder set, alongside IGcxFunction and the others. That would compile, but an empty interface with no IID gives callers nothing to call or cast to. It would also split the enumerator into two unrelated managed types. Pointing the return type at NorreVan.IEnumString gives one shared type that, probably, actually carries the enumeration members.

The same declarations are repeated in several interface files, and every copy needs the same edit or the versions will disagree. The rest of each signature stays as it is: the MarshalAs(Interface) on the return value, the In attributes, the int flag, and the slot order with LateUpdate after these two. That matters because the position of each method in the interface is what COM calls through. A test should use reflection to check that both methods on every interface version return NorreVan.IEnumString, and that the method order is unchanged.